Octuple-precision complex functions have no route through the Arb complex (acb) implementations, so functions such as pcfw and the spherical Bessel family cannot be offered for OctupleC values the way they are for the other precision families. I want OctupleC callers to reach those Arb-backed complex functions, with or without a boolean option such as scaling, and to get octuple-accurate results back.

The adapters section for OctupleC in this class is empty, while the other families' sections have the same layout, so there is nothing that turns an OctupleC into an ArbC, runs one of the cb1SArbC*S delegates, and converts the result back. I am adding a private OCplxOf helper that uses the generic FixedViaArbC with oflintc.Lib_OCplx_Set_Acb, plus public OCplxViaArbCS1, S1Bool1, S2, S2Bool1 and S3 adapters. Each adapter converts its arguments with the existing ArbCOf and passes the flag straight through. This matches the delegate shapes the callers use: pcfw takes two arguments, and sph_bessel_jn, yn, in, kn and the jn and yn prime versions take two arguments plus a scaled flag. Keeping the conversion inside FixedViaArbC, rather than writing per-function P/Invoke bindings, keeps the octuple family consistent with the pattern the other families probably use.

The other pieces also need to exist: the oflintc wrappers, the ocplx helper class, and the t(Type, object) overload that the dynamic overloads dispatch through. Tests should check that results hold full octuple accuracy at a few ulps, so a silent drop to double precision inside ArbCOf or OCplxOf fails. They should also check that the scaled flag actually reaches the Arb function.